After the item detail window is closed once, its close button is gone the next time the window opens, so the player has no button to close it. Reopening the window, outside fitting mode, should give it a working close button each time.

On close, the code calls ButtonManager.getInstance().delButton(_closeBtn, true) and then starts the out animation, but the _closeBtn field still holds the deleted button. The open path resets _selectId to -1 but never recreates the close button. So on the second open the window has no live close button, and any later delButton would act on a stale reference. My fix is to null _closeBtn after deleting it. Then, on open, when we are not fitting (!_bFitting), _closeBtn is null, and the clip has a windowSetMc.closeBtn child, I create the button with cbSystemButton and start it disabled. It probably gets enabled once the in animation finishes, which I still need to confirm.

I check the child with getChildByTreeNullable so that layouts without a close button don't throw. The null check on _closeBtn keeps repeated opens from stacking duplicate buttons. A test should open, close, and reopen the window, then check that exactly one close button exists and that it is enabled after the in animation. It should also check that fitting mode still gets no button.